The descriptor code for the message with the client, backupset, fileShareResources and plan fields still writes its field ids as unsigned literals (the u suffix). The rest of the message classes are moving to plain signed integer ids for field descriptors, matching the signed ids that lookup compares against. This file should follow. If it does not, it will disagree with the other messages and probably stop compiling once the descriptor takes a signed id. The lookup results and the full field list must stay exactly as they are: same names, primitive types, flags and order.

Today this class describes its four fields in two places. The per-field lookup switches on a case value, then checks fieldId against a signed literal such as 6910370 or 13195104. getAllFields builds the complete list. In both places every XmlManagedMsg.Fdef is built with the id written as an unsigned literal (6910370u, 13195104u, 3443497u, 1242059u), even though the matching fieldId comparison uses the plain form. The same mismatch appears in sibling message classes. Some use the u suffix and others use an explicit (uint) cast, and those are being brought to plain integers in the same sweep.

The cause is the type of the id argument. The sibling updates suggest the Fdef id is meant to be a signed int. The lookup already treats ids that way, so it makes sense for the descriptor to agree. I still need to check the Fdef constructor overloads before relying on that. In C# a uint literal does not convert implicitly to int, so leaving the suffix would likely break the build rather than silently widen. I could cast each literal to int instead, but that would only swap one cast for another. Writing the bare literal matches the fieldId comparisons and how the other messages now read.

The values are all well below the signed 32-bit maximum, so dropping the suffix changes no numeric value. Both the lookup and getAllFields must be updated together, or the two descriptions of the same field would carry differently typed ids. Nothing else should move. The names, the e_class primitive type, the list flag that is true only for fileShareResources, the trailing false, and the order in getAllFields (client, backupset, fileShareResources, plan) all stay the same. Other files in this sweep also adjust base class qualification and some primitive types. This file's hunks touch neither, so I leave those alone here.

A test should call the lookup for each of the four ids and check the returned name, primitive type, list flag and id. The id must equal the fieldId that was asked for. For a known case value with a wrong id, the lookup should return null. For getAllFields, the test should check that there are exactly four entries in the stated order, and that each entry's id matches the one the lookup returns for that name.